In the deleted-data branch of the download handling, the list returned by SaveAndDeleteData is held in a variable with a vague name. It reads like every other command list in the class, so it is hard to tell what it carries. It should be renamed to say it holds the delete commands, with no change in behaviour. This is part of a wider readability cleanup.

Today, when responseDTO.GetDeletedData<List<T>>() returns a non-empty list, the code calls SaveAndDeleteData(schema, deletedData) and keeps the result in a local called commandModels. It then appends the upsert into t_transfer_endpoint, which sets end_cm_com_no and update_date for the table's breakpoint, and runs everything through _dbHelper.ExecuteNonQuery. The comment there notes that this branch runs its commands directly and never creates a staging table. The generic name hides that the list holds the delete-side commands, so I'll rename it deleteCommands. The same sweep elsewhere drops redundant this.Logger qualifiers, renames the MS alias to MsData, and calls IsTrue as an extension. This stays a pure rename.

The only other places to update are the Add that appends the endpoint upsert and the ExecuteNonQuery call. Both must use the new name, otherwise it will not compile. The guard on null or empty deletedData, the SQL text and its parameters stay as they are. Behaviour should not change, so the existing tests only need to keep passing. A check could still confirm that the deleted rows and the endpoint update are executed together in one ExecuteNonQuery call.